When starting a mine dig fails because the server cannot be reached, the mine UI still acts as if digging began. The dig button should stay available and the spinner should stop, so the player can retry once they are back online.

In MineManager, the callback passed to playerMgr.StartDigMine always plays the StartMine sound, shows mineTimer and hides digButton, whatever PlayFabErrorCode it gets. So when the request fails, the mine looks like it is digging even though nothing was recorded, and the blocking overlay may keep spinning. My fix is to check result at the top of the callback. On anything other than Success, I stop manager.blockingOverlay and return early, leaving the UI as it was. I handle this in the callback because every failure mode of the request comes back through it.

The existing mine test in EventTests needs to cover this. After selecting mine0, I turn the network off, send DigMine and wait. The test then asserts that GameMenuManager/mineManager/digButton can still be found. Next I turn the network on and dig again, and the rest of the test checks the normal path as before: the collect button appears and collecting yields the expected gems.